SaveGame in GPGSManager fetches the saved-game client from PlayGamesPlatform.Instance and then never uses it. The commit goes through a cast of UnityEngine.Social.Active instead. The commit should use the same client the method already holds, so the code reads consistently and doesn't depend on which social platform is active.

SaveGame stores PlayGamesPlatform.Instance.SavedGame in savedGameClient and builds an empty SavedGameMetadataUpdate. It then ignores that local and calls CommitUpdate on ((PlayGamesPlatform)UnityEngine.Social.Active).SavedGame. That cast assumes the Play Games platform is the active Social implementation. If it is not, the call probably throws an invalid cast or null reference exception instead of committing. Even when it is active, the method reaches the same client by two different routes, which is confusing to read.

The fix is to call savedGameClient.CommitUpdate with the same game, metadata, data and OnSavedGameDataWritten callback. I could keep the cast and drop the local instead. But PlayGamesPlatform.Instance is what the rest of the method already uses, and it has no cast that can fail. Other places in the class that cast Social.Active probably deserve the same check. A test should confirm that a save still ends in OnSavedGameDataWritten with a success status.